In the FPS counter's text formatting, the variable that holds the opening rich-text color tag is called `colorHex`, yet it holds the whole `<color=#...>` tag and not only a hex value. Rename it so it clearly pairs with `closeTag` and readers aren't misled. Output must not change.

The formatting routine picks a color from the rounded FPS using thresholds such as the yellow one, with red as the fallback. It then builds a string from "<color=#", the `ColorUtility.ToHtmlStringRGB` output and ">". That string is stored as `colorHex`, next to `closeTag` holding "</color>". The name suggests a bare hex code, but the value is a complete opening tag. Someone reading it might wrap it in a second tag or pass it where a plain hex string is expected. `openTag` says what it is and mirrors `closeTag`.

This is a pure rename inside the method. Both return paths in the UI Text / TextMeshPro branch, with and without `showMs`, have to use the new name, and the format strings stay byte-for-byte the same. The other branch probably doesn't reference the variable, but I'll check before building. A test, if one exists, should check that the formatted string for both `showMs` settings is unchanged, for example "<color=#...>60 FPS</color>".